The upload porting REST services each pick their mode from a different set of porting-type values: Upload, UploadAll, UploadForzato, Delta, Base, and UploadChangeTrackingInsert. Some even pass Download when reading changed rows. A caller can't rely on one value meaning "send only changed rows" or "send everything" across tables. Every upload service should answer the same two modes in the same way.

In this service the switch on `cloudPortingType` treats `CloudPortingType.Upload` as the incremental path and `UploadAll` as the full path. In the incremental path it reads `TabTipoListiniChangeTracking` rows from `GetChangededTable`, stores the count in `ChangeTrackingTotaleModificheEntita`, and calls `ExecuteAction` for each `IdListino`. In the full path it builds a `TabTipoListiniPortingService` over the configured query. Sibling services use `UploadForzato`, `Delta`/`Base` or `UploadChangeTrackingInsert` for the same two paths. The ingredient-variations service asks for changed rows with `Download`. The vocabulary has drifted, so a value that selects the incremental path in one table probably falls through elsewhere.

I'll collapse everything onto two values, `ChangeTracking` and `AllTables`. I'll pass `ChangeTracking` into `GetChangededTable` as well, so the mode read matches the mode dispatched. The enum is reached through `FwkEnumeratori`, and these files now import it with `using static`. That suggests it is probably a nested type rather than a namespace, which still needs confirming. The `default` branch in the extra-data service keeps routing unknown values to the full path. Whatever builds `cloudPortingType` for these services still needs a look, so it sends only the two new values. A test should check that `ChangeTracking` calls `GetChangededTable` with that same value, sets the total before sending, and sends one action per changed row, and that `AllTables` goes through the configured query.